Five of the Gallery-scene tests each begin with the same six lines of setup. Each one opens a new working folder, writes vendite.csv, builds the "ive" scenes, waits for the charts to load, presses S and runs two frames. Only the CSV text differs between them. Because the setup is copied, a reader has to compare every copy to find the one part that matters, and any change to how the Gallery is reached has to be made five times. The tests should state only their CSV data and keep exactly the same behaviour.

Five tests start with the same steps. They call Stage.Open(NewFolder()), then File.WriteAllText on Path.Combine(Stage.WorkDir, "vendite.csv") with a literal CSV string, then Assert.True(Scenes.Build("ive")). After that comes Loaded(), then Runtime.PressKey(KeyCode.S), then Runtime.Frames(2). The tests are PieLabelsWhoseRoundedSharesMakeAHundredAreShown, PieOverTimeAnimationEndsWithASingleDate, CsvWithAnEmptyLastValueShowsItsCharts, CsvWithAnEmptyHeaderCellBeforeTheYearShowsItsCharts and CsvWithAYearPastTheCalendarShowsItsCharts. Only the CSV argument varies. What the tests actually check, such as malformed headers, empty trailing cells, or a year of 10000, is buried under the setup.

The class already has small static helpers of this kind. Loaded() runs frames until ChartDataManager.Inizialized is true, and GalleryData finds the ChartData whose scene id is "Gallery". A static helper that takes the CSV string fits that pattern. I'll call it GalleryWithCsv(string csv) and place it next to Loaded(), with a doc comment saying what state it leaves the player in: a new folder whose vendite.csv holds the given text, on the Gallery scene, with charts loaded.

I considered a class fixture or a constructor, but that would force the Gallery setup on tests that don't want it. Other tests open folders differently, for example the reopen helper. A parameterized theory is another option, but the assertions differ completely from test to test, so it doesn't fit. A plain helper called as the first line keeps each test readable on its own.

The ordering inside the helper has to stay exactly as it is now. The file must be written after Stage.Open, so that Stage.WorkDir points at the new folder, and before Scenes.Build, which probably reads the CSV while building. Pressing S is presumably what moves to the Gallery, and the two frames let it settle before the test calls ShowContent or inspects GalleryData.Cluster. The Assert.True on the build result moves into the helper. A failed build still fails the test, only with a stack frame inside the helper.

The test bodies keep everything after the setup. The pie tests still call ShowContent("QUOTE") and read Cluster[1]. The empty-last-value test still checks that column 2's header is "Sud" with a single null at index 1. The other two still look for "\"Nord: 30\"" in Show(). The CSV literals must move over character for character, including the trailing newlines, the empty cell in "2023,30,\n", the ",," in the header row, and the 10000 year. Those details are exactly what each test is about.

No new test is needed, since behaviour doesn't change. The five existing tests are the check: they should pass as before, and each one now shows its input data in one line. Other tests in the file may use a similar sequence with another scene or file. Those still need a look, but I'll leave them alone unless they match this sequence exactly.